The serializer code for the view-model diagram has accumulated small quality problems that show up in reviews and in XML documentation builds. One summary line does not make sense as a sentence. Some param tags contain malformed see elements that break the generated docs. A variable name, "monikerQualifer", is misspelled in several places, and one call has a cast that serves no purpose. None of this changes behaviour, but it produces doc warnings and makes the code harder to read and maintain. The goal is clean, correctly documented serializer code that behaves exactly as it does today.

I'm looking at the relationship serializer for Inherit and the class-level serializers around it. The MonikerAttributeName summary currently reads "Name of the attribute which specifies that a moniker.", which is a broken sentence. I'll make it say plainly that this is the attribute holding the moniker.

The two lookup-table builders, ConstructDerivedClassesLookupTable and ConstructDerivedClassMonikersLookupTable, both document serializationContext with a see element written as a self-closing cref and then followed by a stray closing see tag. That is malformed XML in a doc comment, so the documentation compiler will complain and the generated text is garbage. Turning it into a cref with real link text would be one fix. But the other param tags in the same block are plain text ("The directory containing domain class info."), so plain "Serialization context." keeps things consistent and drops the broken markup.

In the write path, targetSerializer.WriteMoniker is passed the serializer itself, cast as (DomainRelationshipXmlSerializer)this. The enclosing class already is that kind of serializer, since it overrides relationship-specific members, so the cast is redundant. I'll pass this directly. Overload resolution probably won't change, because the static type already matches the parameter. Still, I want the build to confirm that no other WriteMoniker overload becomes a better match once the cast is gone.

In the moniker-creation and qualified-name code, the locals monikerQualifer, targetMonikerQualifer and sourceMonikerQualifer are misspelled. I'll rename them to the correct "Qualifier" spelling everywhere they appear. That covers the declarations, the string.IsNullOrEmpty check, the string.Format call, the string.Compare call, and the Substring length calculation. Each is a local, so the rename is self-contained. The logic must stay exactly the same. The qualified name is still trimmed by the qualifier length plus one when the source and target qualifiers compare equal under CurrentCulture, and it falls back to the full name if the trimmed result is still fully qualified. I need every use renamed so nothing is left pointing at the old spelling.

The sibling serializers need the same sweep. Their cref targets point at DomainXmlSerializer and DomainSurrogate members, which should resolve to DomainClassXmlSerializer or DomainRelationshipXmlSerializer. A "domanClassInfo" typo needs fixing. A pointless parentPartition alias can go. The long sourceRolePlayer param text can be simplified. Leftover "PROTECTED:/OVERRIDE:" placeholder comments should be removed. I'll handle those across the files so the warnings clear in one pass rather than piecemeal.

For testing, nothing should behave differently, so the check is that serialization round-trips stay identical. A model containing Inherit links between view models should save and reload with the same monikers. That includes the case where source and target share a moniker qualifier and the name gets shortened, and the case where they don't. Beyond that, a build with XML documentation enabled should produce no new warnings in these files, and ideally fewer.